Callers across the forms code need to look up process steps, but there is no common place that does it. They reach into the entity context themselves and repeat the same filters. That covers finding a step by process and step id, the highest step id in a process, the step count, the first step's id and a step's definition JSON. We want these lookups available on the step entity itself, so that callers share one consistent behaviour, including what is returned when a process has no steps.

Today the step entity exposes members such as IsFirstStep, which compares against the static GetFirstStep of the loaded process. Anything that needs a step by id, a max step id or a count has to query the context on its own. The sibling entities (processes, business processes, datasets, users) are getting the same treatment: static lookups that take an IEntityContext and resolve the real context through EntityModelHelper.GetEntityContext. I'll follow that pattern here so the call sites read alike.

There are two shapes of input, and I want a variant for each. When the caller already holds a cf_bp_processes with its steps loaded, I filter process.cf_bp_steps in memory. When the caller has only ids, I query the context's cf_bp_steps. The empty case needs care and differs between them. In memory, DefaultIfEmpty(0).Max() gives 0. Against the database, a Max over an empty set would throw, so I project to int? and coalesce to 0. The first step's id reuses GetFirstStep rather than re-deriving the ordering. It loads the process with ProcessPreLoading.Steps so the steps are present, and returns 0 when the process is missing or has no first step. The definition lookup returns null when the step doesn't exist.

Callers that now build these queries by hand probably should move to the new helpers; that still needs a look. Tests should pin down several cases: the max id is 0 for a process without steps in both variants; lookups are scoped by process_id, so a step id shared across processes returns the right row; and the first-step id agrees with IsFirstStep.